When a third-party source definition does not specify its sub-type (for example, one written by hand), the misc source sub-type stays empty. The sub-type is then simply unknown. The user should be asked to pick the sub-type, and their choice should be stored in the definition so it stays known afterwards.

Right now this method sets m_miscSourceType from m_3ppDef.SourceSubType when the definition carries one, and otherwise leaves it alone. A definition without a sub-type can come from hand-written definitions, which tools that always fill in the field never produce. For such a definition, m_miscSourceType ends up null or empty and nothing fills the gap. I want to catch both null and zero length straight after that assignment. In that case I show the TMiscSourceTypeSelection dialog with this form as owner.

On OK, I take selection.SourceType as a string and write it to both m_miscSourceType and m_3ppDef.SourceSubType, so the choice is kept in the definition. On Cancel, I change nothing and the sub-type stays unknown, exactly as it is today. I'd rather prompt than invent a default, since a silent guess could be wrong. Tests should check three things: OK stores the string in both places, Cancel leaves both unchanged, and a definition that already names a sub-type never shows the dialog.